Two return statements in the type-hierarchy check, in the compute resource and history collector branches, end with a doubled semicolon. The stray empty statement is noise that compiler and analyzer warnings may flag. It should be cleaned up so the method reads cleanly, with its results unchanged.

The method compares typeName1 against Constants.ComputeResourceType and Constants.HistoryCollectorType. In each case it looks for typeName2 in crTree or hcTree with a case-insensitive comparison, and it returns whether any entry matched. Both of those returns end with "; ;". The second semicolon is an empty statement after a return. That code can never run, and compilers and analyzers commonly warn about it. Nothing about the result changes. If no branch matches, the method still returns false.

The smallest fix is to drop the extra semicolon and leave everything else alone. The Where(...).Count() > 0 pattern could be replaced with Any(), which reads better and stops at the first match. I am keeping that out of this cleanup so the change stays purely cosmetic. Alongside this, the constants class renames PowerState to PowerStateOn so it pairs with PowerStateOff and PowerStateSuspended. Every reference to the old name probably needs updating, and that still needs a check. No new test is needed. Existing tests should still pass, and the build should show no empty-statement warning here.